The downward ground-check raycasts in the bot's coin-placement code and in the character fall check use vector variables named as if they pointed forward ("posFouward", "forward"), even though they point down. This misleads readers. The names should describe the actual direction, with behaviour left unchanged.

In the Bot coin-spawning code, the vector passed to Physics.Raycast is transform.TransformDirection(Vector3.down), but it is called posFouward, which is misspelled and wrong about the direction. Character.checkIfFall has the same problem: the local holding the downward direction is named forward. Anyone reading the raycast call would think the check looks ahead of the character, when it actually tests for ground below within 20 units. I'm renaming both locals to down. It's a pure rename, so the loop in Bot that keeps adjusting until the ray hits whatIsGround, and the grounded logic in checkIfFall, behave exactly as before.

The direction is still derived from the transform rather than being the world Vector3.down, so rotated objects keep their current behaviour. I'm not switching to the world axis, because that could change results. Every use of each local has to be updated in the same step. No new test is needed beyond confirming that grounding and coin placement behave the same.